The smart bracket insertion code and the code completion context refer to C# token kinds by names the lexer's token type class does not define. Examples are whitespace, string and character literals, and the paren, brace and bracket tokens. Those callers should compile and keep resolving to the same token kinds the lexer already produces.

The token type class declares the tokens the lexer emits: `WHITE_SPACE`, `CHARACTER_LITERAL`, `STRING_LITERAL`, `LPARENTH`/`RPARENTH`, `LBRACE`/`RBRACE` and `LBRACKET`/`RBRACKET`, with `BAD_CHARACTER` at 135. The smart bracket insertion code and the completion context spell these as `WHITESPACE`, `L_PAREN`, `R_BRACE` and so on. Renaming the existing constants would break every other caller that uses the current spellings. I add the second names as `const short` aliases assigned from the existing constants instead. Because they hold the same numeric values, comparisons against `TokenType` or `GetTokenType()` behave identically whichever name a caller uses. Nothing new enters the lexer.

The aliases must not be given fresh literal numbers. That would create distinct token kinds the lexer never emits, and checks like the `L_BRACE` test at the caret would then never match. The same approach is used for the code-style enums (`DO_NOT_CHANGE = DO_NOT_TOUCH`) and for the expression element types. A test should assert that each alias equals its original, and that brace auto-insertion still fires after typing `{`.